In the level selection script, the scroll drag code keeps the current touch in a variable named `tou`. The name reads like a typo and makes the scroll logic harder to follow. It should get a clear, readable name. Scrolling must behave exactly as it does today.

The drag branch in Update runs only while `isdragging` is set and the object is named "scrollview". It reads `Input.GetTouch(0)` into a local called `tou`. It then sets the position to x 0, with y equal to the current y plus the touch's `deltaPosition.y` times 0.03, clamped to -2.2..2.2. The abbreviation hides what the value is, so I'm renaming it to `touch`. The same cleanup is happening elsewhere: `obj`, `rg`, `ws`, `pikercount` and `flacamera` are getting descriptive names too.

This is purely a rename of a method-local variable. Its scope is just this `if` block, so only the declaration and its one use need updating, and nothing outside can depend on it. `touch` does not shadow a field or type in this scope, though I'll still give the surrounding class a quick look. The scale factor, clamp bounds and name check stay as they are. A test only needs to confirm that dragging "scrollview" still scrolls and clamps the same way.